In the stored-procedure wrapper classes, the local variable that builds each SqlParameter is named returnValueParameter. It holds every parameter in turn, not just the return value, so the name misleads readers. Give it a neutral name, consistently across the stored-procedure classes, with no change in behaviour.

Here the method declares one SqlParameter local, returnValueParameter. It configures it as the @RETURN_VALUE parameter: Int, size 4, ParameterDirection.ReturnValue, nullable, initial value DBNull. It adds it to SqlCommand.Parameters and returns true. In this class that is the only parameter. In the sibling classes, though, the same local is reassigned again and again for @Ven_GuidID, @Ven_StrNomClient, @Ven_DatVente and others. The name then claims a role it no longer has. I am renaming it to WorkParameter everywhere so the generated classes read the same way. Leaving this one class unchanged would only keep it out of step with the others.

The change is a pure rename of the local. The parameter name, type, size, direction, nullability and the return true stay the same, and so does the existing comment about DBNull being replaced after execution. Since nothing observable changes, a test should only confirm that the command still carries exactly one @RETURN_VALUE parameter with ReturnValue direction after the method runs. I still need to check that nothing else in the class refers to the old local name.